Bulge values come out wrong for clockwise arcs because the sign or sweep is computed as if every arc ran counterclockwise. Separately, curves that are effectively straight can be treated as arcs because of floating-point noise. Clockwise arcs need correct bulges, and near-straight curves should give 0.

The arc-based GetBulge takes the start and end angles from the centre with AngleOnPlane, then subtracts 360° from ang1 when it exceeds ang2 so the sweep is positive. That only works when the arc runs counterclockwise. For a clockwise arc, the sweep from start to end goes the other way, so the computed sweep is the complement. I will swap ang1 and ang2 when isClockwise is set, before the wrap adjustment, so the sweep measures the arc that actually exists. I need to check how the bulge sign is applied afterwards for clockwise arcs. A test should compare a clockwise arc and its counterclockwise mirror, including one that crosses 0°.

In the curve overload, the test ptClosest.DistanceTo(ptMid) > 0 is true even for tiny rounding gaps. That builds a degenerate CircularArc3d from three nearly collinear points. IsEqualTo uses the tolerance-based comparison instead, so a straight segment returns 0. A test should pin down that a line gives a bulge of 0.